The Unity dependency has moved to a newer package, and that package puts the container types under the plain Unity namespace instead of Microsoft.Practices.Unity. Our signatures still use the old namespace, so the build breaks against the new package. The code should compile and resolve controls against the current Unity types.

ReplacePlaceholdersByUIParts walks the logical children of a control. It swaps placeholders for UI parts resolved from the container it gets, and collects them in UIParts. Its Container parameter is typed as Microsoft.Practices.Unity.UnityContainer. Once the project references the newer Unity package, that namespace probably no longer provides the type, so the signature can't compile. The fix is to qualify it as Unity.UnityContainer. I'm keeping the fully qualified form the code already uses rather than adding an Imports, so the edit stays a one-line change. The method body and parameter order stay the same.

Callers pass their container through, so every constructor that takes a container needs the same retyping to Unity.IUnityContainer. That covers MGDList, FahrtenbuchViewModel, TerminkalenderViewModel, the MT view models and others. Prism references under Microsoft.Practices.Prism stay as they are. I still need to check that Unity's new assembly resolves the bare Unity prefix without clashing with any project namespace. A build plus a smoke test that placeholders still get replaced would cover this.